The Dooku3 DFS initialization code does not agree on the names of its status codes and DFS types. One file checks for Unknown and Ok and branches on TeleLoop. Another returns NONE, DFS_UNDEFINED, DISABLE_MODELER or USR_ABORT. The setup table uses names such as DfsF and DfsTC. The module should use one consistent set of names for the initialization status codes and DFS types. It should build, and the finish logic should still read and save results, including telecoil data, in the same situations as today.

In this file, starting an initialization clears the module state and sets the status code to DfsInitErrorCode.Unknown. That value works as a "nothing has gone wrong yet" sentinel, since OpenDfsLog records a failed log open as a status code instead of throwing. At finish, results are read only if the status is still that sentinel. After ReadAccumulatedResponse, saving happens only if the status is Ok and hi is not null, and it branches on DfsType.TeleLoop for the telecoil write and save. Other files in the module use different names for the same ideas: NONE for success, DFS_UNDEFINED for failure, and DfsTC or Ch2 for telecoil. So the names need to agree on one scheme.

I am moving this file to that scheme. The sentinel becomes DFSInitNotInitialized, success becomes DFSInitSuccess, and the telecoil branch uses DfsType.TypeTeleCoil, which matches the setup table. The initial value and the finish check must use the same member. If they differ, every run skips reading results. I am keeping the shape of the logic rather than reworking how errors are tracked. The only changes are the names and an added using for CyveZo.Algorithm.Core.LinearAlgebra, which this file probably needs for an extension now used in the module.

The other files change in the same way. The module code returns the renamed codes. The autolevel transformation compares against the telecoil type. The setup table is rekeyed. Files that imported DfsInitialization as a namespace need a static using. Serializer aliases now point at Dooku1 and Dooku2. Tests should pin down four cases: a clean run ends with the success code and saves, a failed log open skips reading, a null hi reads but does not save, and the telecoil type takes the telecoil save path.